The restart test for the settings panel finds the copied app's processes by running pgrep against the copy's folder path. That match is loose: any process whose command line mentions the folder counts, not just the relaunched program. The check also depends on pgrep being installed, and it returns raw text that callers compare to "" or split into ids. The test should find exactly the programs running from the copy's App.exe, without an outside tool, and hand back ids directly. The settings-panel test should also toggle the logging checkbox last, after the other options.

Today `Programs(folder)` shells out to `pgrep -f` and brackets the folder's first character so the shell running the command does not match itself. Anything else whose command line contains the folder path still matches, and the path is the only anchor. In the restart test that is fragile. The wait for the relaunched app, `Programs(copy) <> ""`, and the wait for it to close, `Programs(copy) = ""`, can both be thrown off by an unrelated process touching the copy directory. The Finally block also parses the newline-separated output with `CInt` before killing each id. The shell, the bracket trick and the string parsing do more harm than good.

I'll read `/proc` directly. For every entry whose name parses as an integer, I read its `cmdline` and keep the id if it contains `folder & "/App.exe"`, which is how a restart names the program. The function then returns `Integer()`. The waits become `.Length > 0` and `.Length = 0`, and the cleanup loop passes ids straight to `Process.GetProcessById` with no parsing. I'm not refining the pgrep pattern because that keeps the shell dependency and the string round-trip. The `/proc` walk is self-contained and the test already assumes Linux through xdotool.

There are edge cases. Non-numeric entries in `/proc` are skipped by `TryParse`. A process can exit between the directory listing and the `cmdline` read, and some entries may be unreadable, so each read sits in a Try/Catch that ignores the failure. `cmdline` separates arguments with NUL bytes, but the executable path is one argument, so a substring check on `folder/App.exe` still works. Matching on `/App.exe` rather than the bare folder is what excludes tools that merely mention the directory. The cleanup could still race with a process that exits after being listed. I should check whether that needs guarding, since `GetProcessById` throws for a process that is already gone.

In the settings-panel test I'll click `myCheckBox_EnableLog` last, after Minimized, LED notify and LCD. That way logging probably starts only once the other choices are already in place, and the log's header and first rows reflect the final state rather than a midway one. The restart test should still confirm three things: the relaunched copy appears with a visible "Fan Control" window, it disappears after the close click, and the saved settings survive with Fahrenheit and the 104 setpoint. It should also leave no stray copies running afterward.